When a reversal (storno) is printed without focus ever leaving the reversal-date panel, the amounts and accounts of the invoice on screen are not loaded first. The reversal can then be printed, and later saved, with missing or stale data. Print should always use the current invoice's data.

RacStorno_Load is wired only to panel1's Leave event. Each time it runs it reads the first invoice row and fills in the amounts and accounts the reversal depends on. So the data is fresh only if the user has tabbed or clicked out of the date panel. If they pick a date and go straight to Print, btnPrint_Click reads cBox.SelectedIndex into mVr and builds the reversal row on whatever earlier state exists, which may be empty or from another invoice.

The simplest fix is for btnPrint_Click to call RacStorno_Load itself before anything else. That way the loaded values always match the invoice shown when printing. Calling it again when the panel was already left only reloads the same row, and that should be harmless because the load reads that row afresh each time. I still need to check that it has no other side effects that would break on a second run, such as adding rows or resetting controls.

I will also change the summary comment, which currently ties the method only to the Leave event, to say that print runs it too. A test should open an invoice, print without leaving the date panel, and confirm that the printed and saved reversal carries that invoice's amounts and accounts. It should also check that printing twice still saves only the last row.